The root-snapshot validation in the Kismet tooling names its regenerated bytecode `next2`. That name says nothing about what the value is, and it makes the check that compares existing and rebuilt bytecode harder to read. The value should carry a name that states its role. Behaviour stays the same.

The validation path rebuilds the expected bytecode with `RootSnapshotCode(asset, fn, set, false, out var _)` and stores it in `next2`. It then runs both `fn.ScriptBytecode` and that result through `AuraBytes`. It throws `InvalidDataException` if the import count changed, if `fn.ScriptBytecodeSize` differs from the new size, or if the sizes or byte sequences of the two results differ. `next2` hides the fact that this value is the reference the existing function is checked against. I am renaming it to `expected` so the comparison reads as stored versus expected.

This is a pure rename of a local variable with one use, inside this method, so nothing else in this file needs to change. The related naming cleanups elsewhere (`Cl` to `Cine`, `event_` to `Event`) are in other code. No new test is needed. Existing tests of the malformed-snapshot and mismatch exceptions should pass unchanged, which confirms the logic is untouched.